The test harness does not treat the front end the way a player's finger would. Status bar widgets are reached and listed by a shortened path, StatusBarUI/backButton, rather than by where they really sit, under StatusBarUI/mainBarPane. A tap or send can also reach a screen that a popup covers. When a tap is refused because something covers the target, the error does not plainly say the tap was refused. We want paths and screen listings to match the real hierarchy, covered targets to take no tap, and a clear refusal message, so that a passing test means a player could do the same thing.

Right now these store tests click StatusBarUI/backButton and read StatusBarUI/bucksLabel. The sibling tests do the same with creditsLabel in the screen dump. So the harness accepts and prints a path that leaves out the pane the status bar's buttons and labels actually live in. When a button is covered, the click answers "error: '…' is covered by StoreCommunicationPopup". That says what is on top, but not that the tap itself was refused. I probably want one phrasing for every "takes no tap" refusal, with the reason after it.

The cause is probably in the harness's name lookup and its hit test. Its paths are built from something other than the full scene hierarchy, and its covered check is not applied to every way of reaching a handler. Once paths are the real ones, every test that touches the status bar's buttons and labels has to spell out mainBarPane. That covers the back button in the upgrade purchase, the career re-entry after reload, the fast-track bucks refusal and the sponsor unlock reload. It also covers the bucks label after the confirm popup, and creditsLabel in the daily reward dump. I could keep a lenient lookup that still finds StatusBarUI/backButton by searching for the leaf. But that would hide a case where two panes hold a backButton, and it would let the harness drift from the scene again, so I'd rather force the full path.

Some edge cases need care. A send that goes to a pane under a popup, like careerPane OnPaneClicked under the daily reward calendar, should be refused just as a click is. The LevelUpPopup case should leave the race shop unmoved when its lower bar is tapped. Developer tools added to the scene should reach only themselves, and should not give a way into handlers such as the tutorial skip. Some of those tests no longer assert on an error string and instead check state: screen, popups, FullPlayUnlocked, bucks. I need to check that the remaining tests in this file with status bar paths or covered-button text are all updated, and I still need to look through other test files for the old paths.

The tests should pin down a few things. The exact refusal text should read "takes no tap: it is covered by StoreCommunicationPopup" while the store communication popup is up. The pack's bucks label should still read correctly once the popup goes away. The bucks label should read "000" at its full path after the exchange is confirmed. The back button at its full path should still return to raceshop with InitialUpgradePurchased set. And screen listings should show mainBarPane in status bar entries.